The client page tests for the customer list and the pattern list fire clicks and checkbox changes synchronously and never wait for the handlers to finish. A page may still be rendering from its initial load when an event arrives, so a test can act on a half-finished page, and an assertion can run before the handler's work is done. That makes the suite order-sensitive and prone to intermittent failures. Every interaction in these tests should be dispatched through the renderer and awaited, so each step starts from a settled page and the existing assertions check the finished result.

Today the customer and pattern list tests are mostly plain void facts. They use bUnit's synchronous Click() on buttons and table rows, and Change(false) on a row's active checkbox. Those calls dispatch the event and return without awaiting the task the renderer hands back. Only the last test, which toggles a pattern inactive, is already async, and only because it awaits Eventually to read the stored regex back.

The trouble is timing. These pages load their data asynchronously, which is why the pattern list test first waits for "Drawing file name" with WaitForAssertion. A synchronous click can land while a render from that load is still running. After it, asserting the Edit button's disabled state, reading the alert link's href, or checking the NavigationManager Uri after the arrow button can observe state from before the handler completed. WaitForAssertion only covers later checks. It does not make sure the event itself is handled against a finished render.

I would rather not sprinkle ClickAsync(new MouseEventArgs()) and ChangeAsync(new ChangeEventArgs { Value = ... }) inline in every test. Instead I put small static helpers on the shared PageTestContext: Click, Type for input events, and Choose for change events. Each returns the renderer's task, so awaiting it means the event went through the renderer and the handler ran. Choose takes an object value, so one helper serves both a checkbox's bool and a select's string, and the new editor page tests can use the same three. A short comment on the helpers should record why they exist, so nobody puts the synchronous calls back.

In this file, the customer tests and the pattern list test become async Task. Every Click() becomes an awaited Click. This includes the lambda-fetched Edit button, re-queried after selecting "Cork Utility" so it reflects the new render, and the button inside a row found with QuerySelector. The checkbox toggle becomes an awaited Choose with false. The row click before it must also be awaited, so the row is selected before the checkbox change arrives. The WaitForAssertion calls after selecting "Bergen Utility" and "Dresden Utility" in the profile grid stay, because those clicks start another asynchronous load that awaiting the event alone may not cover.

The assertions themselves do not change. The tests should still check that Edit starts disabled and enables once a row is selected. Add Profile should show the alert linking to the customer site, closing it should leave no alert, and Edit should show the read-only notice. The arrow button should navigate to RegexIndex/3. Selecting other profiles should swap in their patterns or the empty message. Unchecking Active should persist IsActive as false.